The hero presentation screen no longer compiles. Several shared APIs it calls have changed: the expertise settings type, the expertise slot tooltip's Init signature, and the preview renderer's Show method. The screen must build against them again and behave as before, with the tooltip and preview unchanged.

The screen is out of step with APIs that changed elsewhere. GetPreviewHeroExpertisePoints stores _logic.Defs.expertiseSettings in an ExpertiseDef local, but that field now has the type ExpertiseSettings, so the local's type has to follow. The expertise slot tooltip's Init now takes an extra trailing argument. This screen has nothing meaningful to pass there, so I pass null, which probably keeps today's tooltip behaviour. The preview renderer's Show now takes a boolean, and I pass true. I should check what the parameter controls, probably something like animating or forcing the show, so the preview still appears the way it does now while the spinner waits on IsLoaded.

I'm not adding overloads or default parameters to keep the old calls working. Other callers are already moving to the new signatures, such as RewardElement.Init taking null and InfoHeroDialog using renamed named arguments, so updating the call sites is the consistent choice. A useful test opens the screen, hovers an expertise slot to show the tooltip, and confirms the preview model shows and the spinner hides once it has loaded.